Scaled images from the multi-size image resource are unreliable. A version read back from the on-disk cache can fail or show garbage once it is drawn. An image with an extreme aspect ratio, such as 300×1 scaled into 100×100, gives no image at all. Reloading the resource drops the old original bitmap without releasing it, so GDI resources pile up over time. If the file exists but has no usable original image, a size request can fail. Requests for any size should return a usable image, and reloads should not leak.

When a converted size is read from the cache, or right after the converter writes it, the code calls Image.FromStream inside a using block for the stream and stores that image in convertedImages. GDI+ needs the source stream to stay open for as long as an image loaded from it is alive. Once the using block closes the stream, the stored image is in a bad state, and later drawing or size queries on it can fail. I don't want to keep every cache stream open. Instead I load the image, copy it into a new Bitmap that owns its own pixels, and dispose both the temporary image and the stream. This applies to the cache-hit branch and to the convert-then-read branch.

The scaling computation truncates with int casts. For a 300×1 source into 100×100 the height becomes 0, so the `w > 0 && h > 0` check fails and the method returns null. Clamping each side to at least one pixel gives 100×1. That keeps the existing guard in place and fixes only the rounding case. I'll update the comment beside it to match. In GetImage, `this.Exists` alone is not enough to go on, because the file can exist while OriginalImage is null, probably when decoding failed. The branch should also require a non-null OriginalImage, or the code that follows probably fails on it.

OnReload sets originalImage to null and reloads, but never disposes the old bitmap. I'll hold a reference to it, reload, call base.OnReload, and dispose it only at the end, so nothing reading it during the reload sees a disposed object. Tests should check that an image already in the temp/cache location comes back at the expected size on the first GetImage call, and ideally that a thin image scales to a non-null 100×1 result.